When a star-power note is the last note of a chart, its phrase never closes. Hitting it does not count as a finished phrase, so a chart ending in a star phrase can never earn star power. Phrases ending the chart should close like any other.

When a note belongs to a star phrase, the code looks at the next note's column 3 to decide whether the phrase ends. A 0 closes it with notaSPab 4 or 3, and other values continue the run. That whole decision is wrapped in a check that nota+1 is below NoteChart.GetNoteCount(). So for the final note nothing is decided: it never gets an ending notaSPab, and Chapter is not advanced on the branch that does so. The phrase stays open forever.

I'll treat "no next note" the same as a next note whose column 3 is 0. I'll fold it into the one condition with a short-circuit, so GetNoteValue is never read past the end, and drop the outer guard. The ending logic stays in one place instead of a separate end-of-song pass. The test chart has a two-note star phrase, then an ordinary note, then a lone star note at the end. After playing through it, triggering star power must show multiplier 2, which proves the last note closed the second phrase.